The dive report PDF takes its row titles, such as dive started, arrived at bottom and deco time, from plain string fields scattered across the main form's partial files. Nothing makes it clear where they get their text, so a heading can end up blank. I want each label to have one fixed wording. I also want comments that name the real positioning helper, GetFontHCenter, instead of a wrong one.

In this part of Frm1_Main, the strings for the one-diver table (StrDiveInfo, StrDiveStartTime, StrArrivedBottom, StrDiveDepth, StrAscentStartTime, StrArriveSurface, StrDiveTime, StrViolation, StrResidualTime, StrDecoTime, StrOxygenTime, StrDeepestDepth) are declared with Dim. The other partials declare the LDS* row names, bss/bsv/bsw, StrTitle1 and TheFirstStr0 with Private. These are instance fields. Where they are assigned, if anywhere, still needs a look. The wording now lives as constants in the ReportText module. Because a class field with the same name would shadow the module constant, I have to delete these Dim lines and not leave them to be filled in elsewhere. Deleting them lets the existing unqualified references resolve to the constants. I leave jul and StrSpace alone.

I also need to look for any remaining assignment to these names. That would no longer compile against a Const, so I should find it now and drop it. The comment above the per-diver values says Ts_AutoShiftString, but the code calls GetFontHCenter, so I fix the comment to match. A test should render a report and check that each row title shows its text, for example "Dive started" and "Deco time". In the second block of divers, the rows for LDSI and LDSJ should show the residual and deco titles.